When a user tries to eject a removable drive, the app's own device-watch handle keeps the drive in use. This happens whenever no vault is open on that drive, so Windows refuses the removal for no good reason. The watch should be let go on any removal query, and it should follow which drives have something open.

Today the window hook checks for WM_DEVICECHANGE with DBT_DEVICEQUERYREMOVE. It reads _removalWatch.Root and calls _removalWatch.Stop() only inside the branch where VaultOpener.IsOpenVaultOn(root) holds, before sealing in the background. If the watched root has no open vault, or root is null, the watch handle stays open. That handle alone is enough to make Windows report the drive as busy and refuse the pull. The fix is to stop the watch unconditionally as soon as the query arrives. I keep reading Root first, because the failure notice does not reset it. Whether the removal goes ahead or is refused, our handle is no longer what blocks it.

Stopping unconditionally means nothing re-arms the watch on its own. So I subscribe a SyncRemovalWatch handler to Sessions.Changed, next to RefreshOpenNow and RefreshHome, and unsubscribe it in the same teardown. That way a drive is watched exactly while something on it is open. Its body still needs writing. A test should pin down two things: a removal query on a drive with no open vault releases the handle, and the watch follows session changes.